The material-lot SQL Server repository's result-mapping routine reads a DataSet and fills a list of lots. It writes each row into the list by using the routine's own name with an index. The project is moving toward strict typing, as conversions and LINQ over DataTable rows are being tightened elsewhere, and under that setting the compiler treats these lines as something other than list indexing. The routine should map every row into its lot in the list and build cleanly. Null handling, field mapping and exceptions must stay exactly as they are.

The mapping routine `fnMontaRetorno` in `repMaterialLote_SqlServer` is a function whose return value is a list of `basMaterialLote`. It builds that list directly in its implicit return variable. For each row it adds a new `basMaterialLote`, then assigns `Id`, `Empresa`, `Coditem`, `Numlote`, `Serie`, `Datafab`, `Dataval`, `Qtditatu`, `Qtditbloq`, `Idendereco`, `Usuario`, `Data`, `Hora` and `Status` through `fnMontaRetorno(iCont)`. The numeric fields go through `IIf` on `ToString <> ""`, so a null becomes 0. Text fields take the `ToString` value, so a null becomes an empty string.

The trouble is the form `fnMontaRetorno(iCont)`. Inside a VB.NET function, the function's name followed by a parenthesised argument is read as a call to the function, not as an index into the return variable. That makes every one of these lines a recursive call of `fnMontaRetorno` with an Integer where the parameter `p_Entrada` expects a DataSet, and then a member assignment on the result. With loose typing, the compiler may accept the narrowing and defer the problem to run time. With strict typing, which the other edits in this batch point toward (the explicit `CInt` around `IN_PrecoVenda` and `Rows.Cast(Of DataRow)` in the grouped-product repository), it is a compile error. Either way the code does not say what it means.

The smallest fix that keeps the routine's shape is to make the indexing explicit with `fnMontaRetorno.Item(iCont)`. The bare name without parentheses does refer to the return variable. `.Item` is the list's default indexer, so the compiler can no longer mistake it for a call, and each assignment lands on the element added just before it. A cleaner option would be a local list, say filled through a `With` block or an object initializer as the new `negTributacao.fnMontaRetorno` does, returned at the end. That reshapes the loop, though, and touches the `Try`/`Catch` around it for no functional gain. For this pass I want the mapping to stay line-for-line recognisable, so I only change the access form on these fourteen assignments.

Behaviour should not move. The null-to-zero rule for `ID`, `EMPRESA`, `QTDITATU`, `QTDITBLOQ` and `IDENDERECO` still rests on `IIf` and `ToString`, and the comments describing it stay accurate. `Datafab`, `Dataval`, `Data` and `Hora` remain plain text as returned. The `Catch` still rethrows with `Throw ex`. I'm leaving that alone here even though it resets the stack trace, because it is outside this fix. `iCont` indexes both the DataSet rows and the list, which only lines up because the list starts empty and grows by exactly one per row. I should still check the top of the routine to confirm the list is created fresh before the loop.

Other routines in this file, and other repositories built the same way, probably use the same `function(index).Property` pattern and will hit the same error once strict typing is on. I need to search for them rather than assume this is the only spot. The LINQ-over-`Rows` pattern fixed in the grouped-product repository is another symptom of the same setting and may also appear here.

A test should feed a DataSet with several rows into whichever public query reaches this mapping. It should assert that the lots come back in row order with every field copied, and include a row whose numeric columns are null and whose text columns are null, expecting 0 and empty strings respectively. An empty table should yield an empty list.